The currency text box only works under en-US. Outside that culture it misreads the amounts it shows. Under de-DE, "Pay In Full" sets the amount due, and the box either fails to read back the text it displays or gets the value wrong. The decimal comma is thrown away and the euro sign is never stripped. In the invariant culture the "¤" symbol also breaks parsing. The box should display the amount as the current culture's currency and read its own text back as the same value, whatever the culture.

Today `CurrencyMask` and `CurrencyUnMask` strip a literal "$", a literal "," and spaces, then parse with the current culture. `XCurrencyMaskTextBoxTextChanged` strips only "$" before calling `decimal.TryParse`. The formatting side already follows the culture, since the doc comment says the result is currency with two decimals. So under de-DE the box shows something like "1.234,50 €" and then cannot undo its own formatting. The "€" survives, so the parse fails. Worse, the "," that gets stripped is the decimal separator, while the "." group separator stays. A value can then parse to a different number instead of failing.

The cause is the hard-coded en-US symbols. I'll replace them with `NumberFormatInfo.CurrentInfo.CurrencySymbol` and `NumberGroupSeparator`. That keeps the strip-then-parse shape each method already has. One alternative is parsing with `NumberStyles.Currency`, but that would restructure three methods, and the Contains/Replace pattern is used throughout. Pinning everything to the invariant culture would keep the parsing consistent but show the wrong format to users. With the culture's own separators, the decimal separator is never stripped, because in real cultures it differs from the group separator. The TextChanged comment also needs rewording, since it should talk about the currency symbol and not "$".

There are edge cases. `string.Replace` throws on an empty old value, which is probably fine because shipped cultures have a non-empty symbol and group separator. Some cultures put the symbol after the number with a space, and the existing space stripping probably covers that. However, if the runtime's format uses a non-breaking space, neither the space strip nor `TryParse`'s whitespace allowance may remove it. That still needs a look. The TextChanged path keeps relying on `TryParse` accepting group separators, which it does in the current culture.

The test should set the thread culture and restore it in a finally block. It should cover both the invariant culture (symbol "¤") and de-DE (decimal ","). It sets `Amount` from a culture-formatted "N" string and asserts three things: `Text` equals the "C2" formatting, `InstantValue` is 1234.5, and `Amount` parses back to 1234.5.